When a C# expression is narrowed to byte or sbyte, the Java output casts with "(sbyte)". Java has no sbyte type, so the converted code does not compile. These casts should use Java's own byte type, which matches what C# sbyte means.

Today this narrowing path handles Byte and SByte targets together. It inserts a cast built from _g403.SByte.ToString().ToLower(), so something like ((a + b)) comes out as ((sbyte)(a + b)). Java has no sbyte keyword. Its byte is the signed 8-bit type, so the inserted text should come from _g403.Byte instead. I keep one branch for both targets because both still map to Java byte. Splitting them would only duplicate the code. The expressionEnd bump has to use the same string, so it still accounts for the inserted text's length. "(byte)" and "(sbyte)" differ in length, so both the insert and the bump must change together or later indexes on the line would drift.

The comment should say the cast is Java's byte, named after Byte. The UnsignedShort/Short branch is separate and I leave it alone. A test should convert an expression narrowed to byte and one narrowed to sbyte, and check that each gets "(byte)" with the closing parenthesis in the right place.